The shared character-setup helpers have grown more than they need. Setting up a named state machine hand-rolls a lookup the game already provides and hands back a value nobody uses, and building a skill family sets a default that is already the default. I want these helpers trimmed to what callers need, with character setup behaving exactly as it does today.

SetStateMachine looks up an existing EntityStateMachine by customName with Array.Find over GetComponents, adds a new one if none matches, sets its name, initial state and main state, and returns it. I believe no caller uses that return value, but I need to confirm by searching the project, because making the method void will break any caller that does. RoR2 already has EntityStateMachine.FindByCustomName(body, customName). It should do the same search and return null when no machine matches, so the add-if-missing branch behaves as before. Still, I should check that it only searches the body object and not its children.

In the skill family helper, setting defaultVariantIndex to 0 on a freshly created SkillFamily repeats the field's default, so the first variant stays the default as the doc comment promises. The hit box helper elsewhere is being trimmed too, but it will now always add a new HitBox rather than reuse one already on the transform. The tests should pin down that the body still has its named state machines in their initial states, and that the first listed variant is still each slot's default.